The settings class exposes two public members with names that are unreadably long strings of unrelated words and numbers: the debug switch that turns on distance read-outs and spawn notices, and the helper that saves a single value to the settings file. Anyone reading or calling them cannot tell what they do without opening the doc comments. The wanted outcome is short, descriptive names for both, so that the phone menu code and other callers read clearly, with no change in behaviour or in what the settings file stores.

Right now the settings class has a static bool property, defaulting to false, that Load fills from the "Debug" key in the "Settings" section. Its doc comment calls it the debug switch, but its name gives no hint of that. Next to it is a static method taking a section, a key and an object value. It loads the ScriptSettings file from FilePath and writes value.ToString() back. The phone contact script calls this method when the player saves a chosen language. Both names are long runs of words like Ped, Wanted and ShowHelpMessage with numeric tags, and why they look that way is unclear. They hurt readability, and they make it hard to search for where debug output is gated.

I'm renaming the property to DebugMode and the method to SaveValue. These names match what the doc comments already say. The rest of the project is getting the same treatment, for example Bodyguards, TargetFinder, CancelByPhone and StartNewContract. The settings key stays "Debug" and the section stays "Settings", so existing ini files still load unchanged. Only the C# identifiers change. I'm not folding SaveValue into Load or turning DebugMode into a field. Keeping them as an auto-property and a static method with the same signature keeps every call site a plain rename.

Every reference has to move together or the build breaks. The language save in the phone menu becomes Settings.SaveValue. Any code that reads the old debug property, probably in the distance read-out and spawn-notice paths, needs a look and an update too. No behaviour changes, so a test only needs to confirm two things: the project compiles, and loading a file with Debug=true still sets DebugMode. A quick round trip through SaveValue on the language key should also show the value written as before.